The synchronous access-token and user-name getters on the Entra login provider can hang when they are called from a thread that has a synchronization context, such as a UI thread. Also, asking for the user name with rethrow set still swallows the error and returns an empty string. Both should behave reliably and honor rethrow.

Right now GetAccessToken and GetUserName block on GetAccessTokenAsync(rethrow).Result and GetUserNameAsync(rethrow).Result directly. If the async methods await without ConfigureAwait(false), which is probably the case, their continuations try to resume on the caller's context. That context is blocked by .Result, so the call deadlocks. I'll run the async work through Task.Run and block on that instead. The awaits then start on the thread pool with no context to marshal back to. I prefer this to adding ConfigureAwait(false) throughout, because that would have to reach every await in the call chain, including the library calls. Exceptions from .Result still arrive wrapped in an AggregateException, so callers that catch specific types still need a look.

Separately, the catch in GetUserNameAsync logs and returns string.Empty even when rethrow is true. I'll rethrow in that case. Tests should pin down two things: calling the sync getters under a single-threaded synchronization context completes, and a failing user-name lookup throws when rethrow is true and returns empty when it is false.